When a firmware update resets the controller and the device comes back only in its bootloader (1532:1116) and not as the normal controller, the update page does not report failure. The update should be treated as failed, and the page should show the standard update-failure message. Otherwise a controller stuck in bootloader mode looks like an update still in progress, or even a successful one.

Today FormFWUStep1 flashes the firmware and then resets the device. While the reset is under way it sets `devreconnect` and waits for the device to show up again. It is probably only looking for the normal product ID. When the device shows up as the bootloader PID instead, that case is probably not handled as an error. The page may keep waiting, or it may take any re-enumerated device as success. I need to look at the reconnect handling to see which. The fix belongs in the logic that runs once `devreconnect` is set. Seeing the bootloader ID at that point, instead of the application ID, should move `_curstep` to `UpgradeSteps.Fail` and set `labelUpdateInfor` to `ResourceStr.updatefail`. Retrying the flash automatically would be the other option, but a silent retry loop could hide a bricked state, so an explicit failure is the clearer result.

The test starts with a device at 0A3F 1.00.00 so that the page reaches NeedUpgrade. It cancels any modal prompts through a timer, clicks `buttonUpdate`, and waits until `devreconnect` is true. Then it rewrites the simulated device list so that only the 1116 bootloader entry remains. It checks that the page ends in Fail and shows the updatefail text. The bootloader entry reports version 1.01.00, so a version match alone must not count as success.